The PDF comparison code is hard to read and maintain. Local variables carry misleading or sloppy names such as `atag` for a text document and `progiD` for a ProgID. Word document calls are wrapped in casts that add nothing. There are stray double semicolons and `catch{;}` blocks, and a throwaway StringBuilder is created only to be assigned.

I want this file tidied so the names say what things are and the Word calls read plainly. Its behaviour must stay the same, in line with the naming cleanup happening in the other comparison files. Comparison results must not change.

This is a readability pass and nothing more. The text extraction, the field-code toggling in `ExtractData`, and the field unlinking loop all have to produce exactly what they produce now. The related files are getting the same kind of attention, with renames such as `bEncryted` to `bCanAnnotate`, `Left_Renamed` to `Left`, `OgfLen2` to `iTextLength` and `TextToMark__new` to `sNewTextToMark`. This file should match that style.

In the `.txt` branch, the browser document is cast to `mshtml.IHTMLDocument2` and held in a variable called `atag`. That name suggests an anchor element, not a whole document. I'll call it `oTextDoc`, which keeps the `o` prefix used for objects elsewhere in the project. In the field loop, `progiD` has odd casing, and `progID` matches the `OLEFormat.ProgID` property it holds. Both are purely local, so renaming them touches nothing outside their blocks.

The bigger readability problem is the repeated `((Word._Document)...)` casts. In the field loop, `oDoc` is already declared as `Word._Document`, so casting it again is a no-op and I can simply drop it on `Fields.Count`, `Fields.Item(j).OLEFormat`, `ShowCodes` and `Unlink`. In `ExtractData` the parameter is `Word.Document`, which is different. Going through `_Document` there is the usual way to avoid a clash between a method and an event of the same name, such as `Close`, though Word's document events include no `Activate`. If I call `WordDocument.Activate()` directly, I need to confirm the build still binds to the method; it is probably only an ambiguity warning, not an error. `ActiveWindow` and `Content` have no such clash. `Content.Text` is already a string, so the `(string)` cast on it can go as well.

There are a few trivial fixes too. The double semicolon after `sb.Insert(0, " ")` and the `catch{;}` carry no meaning. The `sb1` temporary that is built and then assigned to `sb` can become a direct assignment. Because `sb` is reassigned in both forms, callers see the same object either way.

Several things must stay untouched: the backward walk over fields from `Fields.Count` down to 1, the Excel.Sheet.8 and Excel.Chart.8 special case that keeps those objects with codes hidden, and the check on `ShowFieldCodes == false` before and after reading the text. The empty catches stay as they are. Tightening the error handling is out of scope, so I won't change what gets swallowed. I'll also search the project for any remaining references to the old local names, though being locals they should have none.

For verification, the code has to build, and I want the `Activate` binding in particular checked so the call is not resolved to the event. Running the same Word and text documents through the comparison before and after should give identical extracted text and identical mismatch highlighting. One case worth including is a document containing an embedded Excel sheet or chart, to show those fields survive while the others are unlinked. Another is a document whose field codes are already shown, to show the view setting is left as the user had it.